When an attendance record is edited, the saved clock time loses its seconds. The time always comes back as whole minutes, even when the time picker shows seconds. The renamed photos lose their seconds the same way. The stored record and its photos should keep the full time the user picked, including seconds, and still match each other.

Two places build a DateTime by joining attDateTimePicker's short date string with attTimePicker's time string and parsing the result with Convert.ToDateTime. One is the photo rename through imageContrast.ChangeImageName. The other sets CurrentAttRecord.Clock. Both use ToShortTimeString. In common cultures the short time pattern has hours and minutes but no seconds, so the seconds are dropped before parsing. Because both paths drop them the same way, the record and its photos agree with each other, but both are wrong.

The smallest fix is to switch both calls to ToLongTimeString, which includes seconds. That keeps the string-join-and-parse pattern the surrounding code already uses, instead of combining Date and TimeOfDay directly. The comment says the two joins are meant to give one moment, so both have to change together or the photo names and the record will drift apart. A culture whose long time pattern Convert.ToDateTime cannot parse back would still break. Both steps use the current culture, so this probably round-trips, but it is worth checking. A test should edit a record to a time with non-zero seconds and assert that Clock keeps those seconds and that the photos are renamed to the same moment.